The project gains a namespace called EventArgs, which holds its own event-argument classes. Inside the project's root namespace, handlers declared with a bare EventArgs parameter now resolve to that namespace instead of the framework type, so the ScrollText control and similar controls stop compiling. Every such handler signature has to be fixed so the build succeeds again.

ScrollText has three handlers whose second parameter is typed as plain EventArgs: ScrollText_FontChanged, tmrScroll_Tick and ScrollText_Resize. They are wired through Handles clauses to Me.FontChanged, tmrScroll.Tick and Me.Resize. Once a project namespace named EventArgs exists beside these classes, VB name lookup probably finds that namespace before the imported System.EventArgs type. The parameter then names a namespace rather than a type, and the handlers no longer compile or no longer match the event signatures. The new classes in that namespace, such as NavigatorEventTypeEventArg, already write System.EventArgs explicitly when they inherit.

The simplest fix is to fully qualify the parameter type as System.EventArgs in each handler. Renaming the new namespace would also work, but it would touch every consumer of those argument classes. Adding an import alias would hide the clash rather than remove it. The handler bodies do not change. The same qualification is needed wherever a bare EventArgs appears, for example in the grid column handlers, and I still need to check the rest of the project. The test is a clean build, plus checking that the timer tick and the resize and font-change handling still fire as before.